When a music directory is added, the album count saved on its dir row and printed in the summary does not match the albums actually stored for it. Scanning a directory again right after a previous scan of the same path can also fail to open a fresh album for it. Both the stored counts and the albums should be correct on every scan, including a refill of the same directory.

Right now, after SearchDir and SaveLastAlbum, Dir.UpdateNumbers runs a SELECT on album for this dir_id and writes sings and albums straight away. But the album rows are only queued in the mca batches, so the query probably runs before they are inserted, and the count comes out low or zero. Instead of querying, I read the album count from the id counter: I note max_ids[1] before SearchDir and take the difference after SaveLastAlbum, so the last album that gets flushed is counted too. The UPDATE then goes into mca[3], which runs after the batches that insert those rows, rather than running at once. UpdateNumbers no longer returns a value, and its caller has to pass the count and the batch.

Separately, SaveLastAlbum leaves lastDir set. A later scan that starts in the same directory then looks like a continuation and does not open a new album, so I clear it there. I also fix the comment: a refill has to remove the dir first, not queue the removal, because Dir.Exists checks right away. A test should add a directory, run the batches, and check that dir.albums equals the album rows for that dir_id. It should also remove and re-add the same path and confirm that a new album is created.